In hybrid mode, a site may log in after the hybrid view has already been built. Its cameras then get their channels, but the hybrid view never shows them. Filling the view could also fail on cameras whose channel is not yet bound. The hybrid view should pick up a site's cameras as soon as that site's login binds them, without a restart.

BindViewCameras walks every view and calls SetReference(pSite) on each camera of that site that still has a null ChannelInfo. It refreshes the tile text for cameras in the view on screen, and that is all it does. The hybrid view is built only from cameras with a bound channel. A login that binds channels later therefore leaves those cameras out of it. I track whether any SetReference actually produced a ChannelInfo, since SetReference refuses a NoConnectCamera channel. Only in that case, and only when bIsHybrid is set and GetViewManagement() is not null, do I ask the view management to refill the hybrid view. I send that request through the Dispatcher with BeginInvoke, because the login callback probably does not run on the UI thread.

For the refill to work, the hybrid view's index-building code has to skip cameras whose ChannelInfo is still null, not dereference them. The refill method does the rest: it takes the lock, drops the hybrid view's DictViewCamIdx entry, rebuilds the view, and shows it again if it was on screen. A test should cover two cases. First, a login that binds cameras in hybrid mode adds them to the hybrid view. Second, a login that binds nothing, or one outside hybrid mode, triggers no refill.